The code that builds each card's result strings uses misleading local names. The loop variable `drowCol` holds a data row, not a column. `optSF` holds values from the ECS columns, and `optSFB` holds values from the PRN…B columns. That makes the two formatting loops harder to read and review than they should be. The names should describe what each variable actually holds. The strings written into `pc.ArrayResult` must stay exactly the same in both output formats.

Two loops walk `dtCard.Rows` and fill `pc.ArrayResult` at offsets `i`, `i + 12` and `i + 24`. The first loop reads ECSOne, ECSTwo and ECSThree. If a value trims to empty it becomes an empty string; otherwise it gets a leading space. The result is appended to the matching PRNOne, PRNTwo or PRNThree value. The second loop reads the same ECS columns but uses "-" for an empty value. It joins PRNx, the ECS value and the PRNxB column, separated by spaces. The logic is fine for this purpose. The trouble is the names. `drowCol` suggests a column while it iterates rows. `optSF` and `optSFB` don't tell a reader which columns they come from, so each line has to be traced back to its cast to learn what it holds.

I'll rename `drowCol` to `dr`, which is a common short name for a `DataRow`. I'll rename `optSF` to `sECS` because it only ever holds the ECS column values. I'll rename `optSFB` to `sPRNB` because it holds PRNOneB, PRNTwoB and PRNThreeB. I'm keeping this a pure rename, with no structural changes. I could pull the repeated trim-and-format step into a helper, since the code repeats it six times. I could also drop the redundant `else sECS = $"{sECS}"` in the second loop, which reassigns the value to itself. Either change would mix a behaviour-sensitive edit into what should be a trivially reviewable change, so I'm leaving both for a separate pass.

The hard casts such as `(string)dr["ECSOne"]` stay as they are. The existing comment already notes that a DBNull cell makes the cast throw `InvalidCastException`. The rename doesn't touch that; handling nulls is a separate concern. Similarly, `foundRows` is assigned at the top of each block. Nothing in either loop body reads it. Whether anything later in the block reads it still needs a look, but that is outside this change.

The main risk in a rename is a collision. I need to check that the enclosing method doesn't already declare locals named `dr`, `sECS` or `sPRNB` in an outer scope. C# would reject a nested declaration with the same name. I also need to rename every occurrence inside both loops, including the interpolated strings. A missed `drowCol` would simply fail to compile, which is at least easy to catch. The related cleanups elsewhere follow the same idea. `stfsPitcherSpeed` becomes `stfsPitcher`, since it is just the split pitcher entry. The backing field `FYear` becomes `FSeason` to match its `Season` property. Once that is done, the doc comment saying it was the only field whose name differed from its property is no longer true and should go.

Nothing else should have to change. These are locals and a private field, so no callers see the names. I'll still search the project for any reflection or string-based access to `FYear` before relying on that.

For testing, I want to pin down that the output is identical before and after. Feed a small card table through both formatting paths. Include rows where each ECS value is blank or whitespace-only, and rows where it is non-empty. Then check the exact contents of `pc.ArrayResult` at `i`, `i + 12` and `i + 24`: the space prefix in the first format, and the "-" placeholder with the B-column suffix in the second. A pitcher entry of the form "P <value>" should still put the value into `txtBxP`. Setting and reading `Season` should still round-trip.